Creating the Bluetooth battery provider has a cost even when it never scans. The constructor builds and configures a Bluetooth LE advertisement watcher straight away, so merely constructing the provider already touches the Bluetooth API. That can fail, or do needless work, on machines where Bluetooth is missing or unused. Construction should have no Bluetooth side effects. The watcher should only come into being when a scan actually starts. Scanning and disposal should behave exactly as they do today.

Right now the constructor of BluetoothBatteryProvider creates a BluetoothLEAdvertisementWatcher in active scanning mode. It adds a manufacturer-data filter for AppleCompanyId and hooks Received to OnAdvertisementReceived. The field is readonly and non-nullable, so the Bluetooth stack is reached the moment anyone constructs the provider, whether or not a scan ever runs. The start path calls watcher.Start() under the sync lock when isWatching is false. Disposal stops the watcher and unhooks the handler, each inside its own try/catch.

I'll make the field nullable and non-readonly. The constructor body moves into a private EnsureWatcher method that returns the existing watcher if there is one, and otherwise builds it, configures it and returns it. The start path calls EnsureWatcher().Start(). Because that call already sits inside the lock and behind the isWatching check, two callers cannot both create a watcher. I could use Lazy<T> instead, but the existing lock already covers creation, so a plain null check is simpler.

Disposal now has a new case: a provider that never scanned has a null watcher. Stop becomes watcher?.Stop(), and the Received unhook gets a null guard. The existing try/catch blocks stay as they are. Any other use of watcher in the class still needs checking for null-safety.

A test should pin down three things. Constructing and disposing without scanning must not throw. The first scan must create the watcher and start it. Repeated starts must reuse the same instance instead of building a second one.